In the tile-capture code, the offset used to read each tile from the camera's render is held in a one-letter local, `d`. The name says nothing about what the value means. It should be renamed so the ReadPixels call reads clearly without working back through the arithmetic. Behaviour must stay exactly the same.

Right now `d` is half the camera resolution minus half of `TileResolution`. It is used for both the x and y origin of the `Rect` that `texture.ReadPixels` copies from. That centres a tile-sized window inside the larger camera frame. The comment above explains it with an example, but at the call site `d` tells a reader nothing. I'll rename it to `readOffset`, since it is the offset the read starts from. I'm choosing a plain rename over adding a helper or moving the centring into `IndexToXy`. The value is computed once, used twice, and needs nothing more. The same one-letter cleanup is going into other files, such as `r` becoming `unityRect` and `t` becoming `timeLeft`.

The arithmetic stays as it is: integer halving, the same order, and the same destination coordinates built from `xy` times `TileResolution`. So odd resolutions and a camera smaller than the tile behave as before. `texture.Apply()` still sits on the same line as the read. I'll leave that formatting alone so this stays a pure rename. No test should change, though a check that a captured tile still matches a known image would confirm it.